The audio service's playback method is named just `A`, so call sites such as the shop item's place, throw and select sounds don't say what they do. The calls should read as what they are, playing a named sound effect, so the audio code is easier to follow and maintain.

Right now this shop item plays three sounds through GetTertiaryService().A(...): "sfx_shop_item_place" when it is placed and loses its parent, "sfx_shop_item_throw" after the throw animation handling, and "sfx_shop_item_select" in OnParentAssigned. Each call passes WorldPosition and Contracts.Kind.Option0. The name A says nothing about playback, and the same overload name is also used elsewhere for pausing and setting volume. That makes it easy to confuse one call with another. So I'm renaming the by-name sound overload on the service to PlaySoundByName. I'm keeping the arguments and the call order exactly as they are, so behaviour shouldn't change.

This is a rename, not a wrapper, so every caller has to move at once. That means the pickaxe, axe, bucket, dynamite, coin and UI confirm call sites, plus the session-level calls. The bucket's fill cue returns a handle, so that overload probably needs its own name, PlaySound. The music and volume methods are worth renaming in the same pass. A test only needs to confirm that the build compiles and that each sound still plays with the same key and position.